When the app starts, its app folder gets SE.dat and CAS.Txt but never the custom attributes definition. So the custom form shows no extra fields unless someone places that file there by hand. The shipped definition should end up in the app folder automatically, the same way.

PrepareAppFolder builds the app folder from the ADOPLUS_APP setting, falling back to a temp subfolder. It writes SE.dat only when writeSE is set, and it writes CAS.Txt only if the file is missing. CustomAttributes.xml gets no handling at all, which is why the custom-form test currently writes its own two-attribute XML and deletes it again afterwards. I'll follow the CAS.Txt pattern. If the file is missing, I copy the shipped CustomAttributes.xml from AppDomain.CurrentDomain.BaseDirectory. A user's edited copy is never overwritten. Generating the XML in code would duplicate the shipped definition, so copying is the better choice.

This depends on the file being copied to the build output, and the project file probably needs a look for that. If the file is absent from the base directory, File.Copy will throw. The test should rely on the shipped file rather than a hand-written one. It should drive employeeType, msNPAllowDialin and msTSExpireDate through the form and check that each value lands in the directory.